The auto-play bot's per-level shot count is unreliable. It records a figure derived from how many times it was asked to calculate a move. That is not necessarily the number of balls actually fired, and shots fired after the level has ended, such as the flower rain, must not count. The bot's angle choice is also meant to prefer angles whose two neighbouring angles give the same score, but in practice that check almost never matches. I want accurate attempt statistics and the intended stable-angle choice.

Right now num is incremented inside Calc each time boards appear and the level isn't over. When the level ends, Calc adds num - 1 to LevelEditor.trys on the assumption that one extra increment happened. That ties the count to board-appearance callbacks rather than to real shots. Any mismatch between the two skews the statistic, and the minus-one correction is fragile. I'd rather count at the source: subscribe to Gun.inst.OnShoot next to the OnBoardsAppeared subscription, increment num only while MPGame.inst.IsLevelEnd() is false, and record num directly. The end-of-level reset to zero and the early return stay as they are. I haven't checked whether the handler is unsubscribed anywhere or whether the Gun instance outlives the bot between auto-play runs. That needs a look, because a double subscription would double-count. A test should check that trys holds exactly the number of balls the bot fired before the level ended, with post-end shots excluded.

The neighbour check compares dict entries with ==. ShootResult compares by reference, so the condition is true only when both neighbours are the same instance, which is practically never. The loop then almost always falls back to index 0. Comparing the Num fields gives the intended "both neighbours score the same" rule. If no angle qualifies, it still falls back to index 0. A test can give two neighbours different ShootResult objects with equal Num and confirm that angle is chosen.